A RichTextBox bound to stored text misbehaves in two ways. FlowDocument XAML that spans several lines is not recognized as a FlowDocument. Text that fails to parse as XAML comes back as an empty document, so the user's content silently vanishes. Multi-line FlowDocument markup should be detected, and unparseable text should show up as plain text.

IsFlowDocument tests the string with a regex that puts `(.*?)` between the opening FlowDocument tag and the closing one. Without RegexOptions.Singleline, `.` does not match newlines. So any serialized document whose body breaks across lines (most real XAML) fails the check and is probably treated as non-document text by its callers. Adding Singleline lets the lazy group run across line breaks. The `[^>]*` in the opening tag already matches newlines, so that part needs no change.

The conversion method wraps XamlReader.Load in a try/catch, and on any exception it returns a bare FlowDocument, which drops the input. I'd rather keep the text: wrap `value` in a Run inside a Paragraph so the raw string is displayed. If `value` can be null, Run should probably still cope, but that is worth checking. Tests should pin down two things: a multi-line FlowDocument string returns true, and malformed XAML yields a document whose text equals the input.